Our code carries a lot of casts that do nothing, such as converting a value to the type it already has. In the public-hearing wage encounter, the season cost and the salary offer both include such casts. They clutter the arithmetic and hide the real type flow. I want them gone, with every result staying exactly as it is.

In `WeightlessWageEncounter`, the cost calculation casts the result of `EconomyManager.instance.GetResourceBasePrice(ResourceName.NormalMeal)` to int. I am treating that cast as dead weight, which only holds if the method already returns an int, and I still need to confirm that. If it returns a float, dropping the cast either breaks the build or changes the result, so this step depends on the check. The offer in the stewardry loop wraps `Mathf.RoundToInt` in `(int)`, and `RoundToInt` already returns an int, so that cast is plainly redundant.

The rule I follow is to strip only casts that change nothing. Where a cast sets float division or narrows a float, I keep exactly one that does the job, rather than removing casts wholesale. A test should confirm that the numbers do not move. With 3 active members, 30 days and a meal price of 5, the cost should still be 900, and an offer for a given salary and random draw should round the same way as before.